The code that fills the list views in the disc burner is noisy. Every size column passes a media item's SizeOnDisc through an explicit double cast before formatting it with Functions.ConvertBytesToStringWithSpace, which suggests a conversion matters when it probably does not. Please tidy these calls so they read plainly, in step with the similar cleanups elsewhere: magic key codes, object casts and throwaway locals. The rows for the disc root items, the failed items and a folder's sub-items must show exactly the same size text as they do now. Only readability should change.

Three loops build rows: the sub-items of an item, the entries of m_GarbageLayout, and the root items of compilationLayout. Each adds four columns: the name (with its icon), the last write time, the file type, and the formatted size. For the size, each loop casts SizeOnDisc to double and passes it to Functions.ConvertBytesToStringWithSpace. The cast looks like it exists to satisfy a double parameter. If SizeOnDisc is an integral type such as long, C# converts it to double implicitly, so the cast adds nothing but clutter. The same pattern shows up elsewhere, where info.Length is stored in a double local only to be handed to the same formatter.

I will drop the cast at all three call sites and leave everything around them as it is: the Tag assignment, the icon index, the date and type columns, and the focus handling for the first root item. Before I do, I need to check the overloads of ConvertBytesToStringWithSpace. If there is only a double version, removing the cast changes nothing. If someone has added a long overload, the call without a cast would bind to it instead, and I would need to confirm that it formats identically. I also want to confirm the type of SizeOnDisc. For very large values, a long-to-double conversion loses precision, but the explicit cast already did that, so the result is the same.

This belongs with the sibling cleanups: comparing KeyChar against Keys.Back and Keys.Enter instead of 8 and 13, passing true without an object cast, and inlining the single-use locals in the image-file handler. None of these should change behaviour. A useful check is a test that builds rows for a known SizeOnDisc, including zero and a value in the gigabyte range, and asserts that the size column text is unchanged.